The DER element type in the PDF library exposes its parts under misleading names: the tag, the raw encoded bytes, the content bytes and the child elements. That makes ASN.1 handling, such as timestamp response parsing, hard to read and review. The members should carry names that say what they hold.

The timestamp code splits the response with DerParser.ToggleToolbox. It reads the status element's tag through DisposeSymbol and its value byte through SaveToolbar[2], and it treats the status as granted when the tag is 2 (INTEGER) and that byte is 0. It then takes the whole second item, header included, from SaveToolbar. Children come from NavigateMemory and content from JoinProcess. Those names hide what each member holds, so the comment has to explain them. I'm renaming them to Tag, RawData, Content and Items. This is a pure rename. I'm not adding wrapper properties next to the old names, because that would leave two names for the same data.

Every use has to change with the rename. That includes the recursive split in DerParser and the ConnectRegistry mapping into Asn1 objects. Other uses probably exist elsewhere and still need a search. The comment still says SaveToolbar and should now say RawData. Behaviour must stay the same. A test should feed a granted response and check that the token bytes match the second item exactly, header included. It should also check that a non-zero status yields no token.